The validation error loops in the management pages name their loop variable `result2`. The name is unclear and reads as if a second result exists. Give the variable a descriptive name so the message-building code is easier to read. Behaviour must stay exactly the same.

In two places in this file, invalid `results` are walked with `foreach (ValidationResult result2 in results)`. The loop appends `Formatter.FormatErrorMessage(result2.Message)` to `msg` and then calls `this.ShowMsg(msg, false)`. The trailing "2" says nothing about what the variable holds. It also implies a first `result` that the reader might look for. I'll rename it to `validationResult`, which matches its type and purpose. A one-letter name would be shorter but less clear. Another management file has the same `result2` loop over the fully qualified `Lanvoza.Components.Validation.ValidationResult`, so I'll rename it there too and keep the pages consistent.

This is purely a local rename. The message concatenation, the `ShowMsg` call and the early `return` in the second block all stay as they are. I still need to check that `validationResult` doesn't clash with any other local in those methods. No new test is needed. Existing behaviour should still produce the same concatenated error message for invalid input.